The month-close check lets a month be closed even when its depreciation costs were never passed to the ledger. Today it only removes empty asset documents and checks transfer documents. Where cost centres are kept (v_obluga_mpk), a month whose cost distribution records still have no ledger pass should be reported to the user and block the close, just as the year close already does. Months without cost centres should behave as today.

Right now Czy_mozna_zamknac runs UsunPusteDokOper and then DokOper, and then it terminates. v_obluga_mpk is stored but never read, so the month's cost distribution in AMRozKosz is not looked at. A month whose records have LiczFK still 0 passes the check unnoticed. The year close already has this same check (ZamkniecieRoku.Rozkosz). I'll add a matching task here, called RozKosz, and run it after DokOper only when v_obluga_mpk is set. It filters AMRozKosz on Rok = PAR_Rok and Miesiac = PAR_M_c and walks the rows in key order. For each row with LiczFK == 0 it calls LinkCreate_Raport_1 with "Koszty amortyzacji nie zostały przekazane do FK". That routine already writes the report and sets RET_bledy, so the finding goes through the same path as the other findings. I'm not reusing the year-close task directly, because it is parented to a different program. I'm also not moving the flag test inside the task, because skipping the task entirely keeps the non-MPK path identical to today.

I'm leaving RET_Ile_rek alone, since it counts documents and not cost records. The class summary also has to change: v_obluga_mpk is now read, so it no longer belongs in the list of fields that are only kept as the caller sets them.

The test class needs its own AMRozKosz source, created and emptied in setup and reset in teardown. The test inserts an unpassed record for 2024/3. It should pin down two things: the default check reports no error, and the same run with v_obluga_mpk set to true reports an error.